The property-setting action in the process state machine no longer compiles. The shared enums it relies on now use new member names: `PropertyTypeType` uses `PTT_*` names, `ConfigurationParameterValueKind` uses `Text`, `Date` and `DateTime`, and `InputParameterType` has `Text`. This action still uses the old names. It needs to build against the current enums and behave exactly as before. It should offer the same property types, with the same value kinds and input type, and apply the same per-type rules when it writes a value. Other components are moving to these names at the same time.

Today the action does two things. It builds a static parameter list from the stereotype's property types, offering string, bool, enum, int, date, date-time and text properties. Double and multi-enum properties are left off the list, even though execution can set them. Each entry gets a value kind: date-time for `DateTime` members and date-time properties, date for date properties, and string for everything else. The free-value input is typed as a string. At execution it skips writing a default value to an element that has no stored property, except for dates and date-times. It then switches on `property.Type` and chooses the matching setter: bool parse, enum name lookup, nullable int, nullable double, raw string for string, text and multi-enum, and the date and date-time branches that delete the row when the value is missing.

None of that logic needs to change. The problem is the vocabulary. The enum members were renamed in the shared model, and the other components changing alongside already use `PTT_STRINGPROPERTY`, `PTT_DATEPROPERTY`, `ConfigurationParameterValueKind.Text`, `Number`, `Boolean` and so on. This file still names `StringValue`, `DateValue`, `DateTimeValue`, `InputParameterType.String` and the old `...Property` members, so it no longer builds.

I'll rename the references in place rather than look for a shortcut. Comparing on the underlying integer values would compile, but it would hide any reordering or renumbering of the enum and lose readability. Keeping old-name aliases somewhere would leave two vocabularies alive at once, which is exactly what the rename is meant to end. A direct substitution keeps every condition and branch structurally identical, so behavior is preserved by construction, provided each old member maps to the right new one.

That mapping is where the real care is needed, because the names are not one-to-one by spelling. `BoolProperty` becomes `PTT_BOOLEANPROPERTY` and `IntProperty` becomes `PTT_NUMERICPROPERTY`. `TextProperty` in this file is grouped with the string case and is the large-text kind, so it maps to `PTT_LARGESTRINGPROPERTY`, not to `PTT_TEXTPROPERTY`. I should confirm that against the enum definition, since another component uses `PTT_TEXTPROPERTY` for its plain text kind and choosing wrong would silently change which properties are offered. On the value-kind side, `StringValue` becomes `Text`, `DateValue` becomes `Date` and `DateTimeValue` becomes `DateTime`. The input parameter `String` becomes `Text`. The offered list still deliberately omits `PTT_DOUBLEPROPERTY` and `PTT_MULTIENUMPROPERTY`. The date and date-time exclusion in the default-value skip has to keep both members, or dates equal to their default would stop being stored.

Beyond this file, any other consumer of these enums in the component probably needs the same treatment before the solution builds. That includes the guard evaluator, which already switches to `Text`, `Number` and `Boolean`. I'll search for leftover old member names across the component rather than rely on compiler errors alone. One comment here still names `DoubleProperty` and `MultiEnumProperty`, but comments do not affect the build, so they can stay as they are.

For tests, I want the parameter list for a stereotype that has one property of each type to contain exactly the seven offered kinds. Each should carry the right value kind: `Date` for date, `DateTime` for date-time, `Text` otherwise. Double and multi-enum must be absent. The execution path should be exercised per type to check that bool, enum, numeric, double, string, large string and multi-enum values land through the right setter. I also want a test that a null date deletes the stored row, and that a default non-date value is not written to an element with no existing property while a default date still is.